In the Toc timing method, the local variable holding the stopwatch reading is named globalTestTime. It actually holds the elapsed time of a single run, so the name misleads anyone reading the timing and warning code. The name should say what the value is. Behaviour must not change.

Toc stops the watch and reads ElapsedMilliseconds into a local named globalTestTime. It logs a status warning when that value exceeds 0.9 times the interval. The warning gives the value, its percentage of the interval and the interval itself. The value is then added to times. The log text already calls it the "test run time", and the comment speaks of a single cycle against its interval. So "global" is misleading and suggests something cumulative or shared. I am renaming the local to runTime so it matches the message and the comment.

This is a pure rename inside one method. The comparison, the format string, the arguments and the times.Add call all stay as they are. The variable is local, so nothing outside the method refers to it and nothing else has to change. No new test is needed beyond the existing behaviour. If one exists, it should still see the warning above 90% of the interval and the same values recorded in times.